The FBT menu's Return Filed Register opens the ordinary income-tax return filing register. It shows income-tax receipts and due dates, so users cannot see which clients have filed their FBT returns. The FBT menu should give the same register, but built from each client's FBT return receipt, date, section and ward and the FBT due date, under an FBT heading.

Today RetFylgReg builds RoRetFylgReg, fills ClyMiscs, ClyRets and the client-group helper, and runs the report. The FBT menu handler calls that same method, so the FBT register is only a copy of the IT register. I plan to keep the public RetFylgReg as it is and have it call a private RetFylgReg(bool). A new FBT_RetFylgReg on the report-manager interface will call it with true. In the FBT case it also loads every Fbt_Return_Filed into a FbtRets property on the options. The report logic can then treat a non-null FbtRets as the FBT mode: it swaps in a receipt built from the FBT return, uses FA_DueDt_Str for the date filter, and changes the header. I prefer this to a second report class, because the filtering and layout stay shared. The pYear_CN argument follows the FBT screens' year mode, and the menu passes 1. I leave it unused for now, since only the current year keeps return details. A client with no FBT return needs an empty receipt, so it counts as not filed.

The test should save an FBT return with a receipt for one client and none for another. It then runs the register with the Filed option and checks that the filed client's receipt number and date are listed and the other client is not. This needs a way for the test helper to set the dialog's options before pressing OK.